The bitmap decoding routine is hard to read and review. Several format branches write the same output byte two or three times in a row where only the last write counts. Buffer sizes are worked out in a roundabout way. A pixel-buffer pointer is created and then overwritten. The palette-matching loop uses names that hide what it does. This clutter makes the channel mapping look wrong even where it is right. I want the routine tidied so each step states its intent plainly, with byte-for-byte identical decoded output for every format.

The decoder has picked up leftovers that make it look buggier than it is. In `DecodeByteArrayAndReturnBitmap`, `scan0` is initialised with `new IntPtr()` near the top and only used once, to hold `bitmapData.Scan0` just before `Marshal.Copy`. In the conversion switch, the `Unknown` and `A8Y8` branches set `count = byteArray.Length * 2` and then allocate `count / 4` bytes. Inside the loop they assign `tempByteArray[n + 1]` three times, from source offsets `n*2+0`, `n*2+1` and `n*2+2`, and then set `tempByteArray[n + 0]` from `n*2+3`. Another branch assigns `tempByteArray[i]` from `byteArray[n]`, `n + 1` and `n + 2`. In every one of these the last assignment wins and the earlier ones do nothing.

None of this changes the output, but it hides what the code means. A reader sees three writes to one slot and has to wonder whether an index was mistyped. I want each branch to say only what it does: in the two-channel cases, keep source bytes 2 and 3 of every four, swapped, and in the single-channel case, keep the byte at offset 2.

For the buffer size, `(byteArray.Length * 2) / 4` and `byteArray.Length / 2` give the same value under integer division, because doubling and then dividing by four floors the same way halving does. So I can allocate `byteArray.Length / 2` directly and drop `count` from both branches. `count` is declared in the `Unknown` case and reused in `A8Y8`, so it has to go from both places together. `tempByteArray` is still declared in `Unknown` and reused later, so that stays. Dropping the dead reads can't remove an exception either: they used lower offsets than the `n*2+2` read that remains, so any index that was in range before still is.

In the palette search I'll rename `count2`, `RGBDelta`, `cumulative` and `index2` to `nearest`, `nearestDistance`, `distance` and `paletteIndex`. Instead of building one `toRGB` and copying four fields into it on every pass, I'll take `H2Palette[paletteIndex]` directly. If `RGBA_ByteColor` is a struct, that is a plain copy. If it is a class, the loop only reads from it and never writes. Either way the distance sums the same red, green and blue squared differences as before, with alpha still left out. The comparison stays `<=`. That matters: on a tie the later palette index wins, and switching to `<` would change which index is picked for colours that sit at the same distance from two entries.

In the final bitmap step I'll pass `bitmapData.Scan0` straight to `Marshal.Copy` and drop the local. The lock, copy length and unlock stay as they are.

Because this is meant to change nothing in behaviour, the test I want is a golden-output comparison. For each touched format (`Unknown`, `A8Y8`, the palette-matched format and the single-byte-extract one), decode a fixed input before and after and compare the pixel bytes exactly. The swizzled and unswizzled paths both need covering. At least one input should have an odd length or a length not divisible by four, so the buffer size and loop bound are exercised. The palette case needs a colour that is equally close to two palette entries, to pin down the tie-breaking.